Opening a random salvage crate misbehaves in a few ways. When the hold can't take the contents, the player sees "Cargo Bay Full" but the ore or goods can still end up in cargo. The last asteroid type in the table can never come out of a crate. The success popup reports the free space from before the crate's contents were stored, so the number is too high. NPC chat has the same never-pick-the-last-entry problem. A refused crate should add nothing, every entry should be possible, and the popup should show the real remaining space.

In getCargoItem, Cclass "random" rolls crateRoll, and the later branches fill in Cname, Cqty and Csprite for an asteroid ore, a trade good or a rare module. The ore and trade-good branches each check free space with a margin for drones. On success they set SHIP_status and push a popup. On failure they push "Cargo Bay Full". A rare module sets crateRoll to 1. At the end, anything with crateRoll other than 1 whose Cqty is not over SHIP_cargo_space_free gets added. That final test has no drone margin.

That last step is the main bug. If the drone-margin check refuses a crate, crateRoll is still 2 (or the trade-good value) and Cname and Cqty still hold the rolled values. The final test then checks Cqty against raw free space, so a quantity that fits within the drone margin's gap gets stored even though the player was told the bay is full. I could add the drone margin to the final test instead. But that test also covers roll 0, where a caller passes a concrete item in. Those items are checked against free space alone, and I don't want to change that rule. The rare-module branch already uses crateRoll = 1 to mean "don't add". So I'll set crateRoll = 1 at the end of both full-bay branches. That keeps the final step as it is and reuses an existing signal. I'll update its comment to say it adds only what the checks above let in, plus items passed in with roll 0. The header summary is also wrong: with roll 0, no crate branch runs, but the final step still adds the passed item if it fits. I'll correct that text rather than change the behaviour.

The asteroid index uses the integer UnityEngine.Random.Range, whose upper bound is excluded. Passing DB_ASTEROID_name.length - 1 means the last entry is never chosen. Passing length gives every entry a chance. An empty asteroid table would still make the indexing throw. That hasn't changed, and I don't think it needs handling here, but it is worth knowing. npcChat in the other file does the same thing with GENERATOR.npc_chat, and I'm fixing it the same way along with its comment.

The success popups build their text with SHIP_cargo_space_free before the item has been added by the final step. So "You now have … free space" overstates the space by Cqty. Moving the add earlier would duplicate the merging logic. Showing SHIP_cargo_space_free - Cqty is simpler and matches what the final step is about to do. In these branches the drone-margin check has already passed, so the final test should pass too and the number will be accurate. I'll make this change in both the ore and trade-good messages and fix the comment on the ore one.

Edge cases: a Cqty exactly equal to free space is still accepted by the final test, because that test only rejects Cqty greater than free space. The trade-good full-bay popup keeps its fixed sprite 85. A refused crate still sets its status and popup exactly as before. The only difference is that nothing is stored.

A test should make every roll fail the drone margin. For example, set free space to 10 and enough drones that no roll fits, then open several random crates. It should count how often SHIP_status reads "Cargo bay is full, make room in the bay." and assert that this happens at least once. It should also assert that CARGO_name is still empty. That pins the refused-crate path. Testing the last-entry selection directly would need a seeded random source, so I'll probably leave that to inspection.